In the Liquid component's waitToBurnNeighbors, the result of the overlap-sphere query is stored in a variable named simply "array". That name says nothing about what it holds, which makes the burn-spreading loop harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

waitToBurnNeighbors calls Physics.OverlapSphere around the transform's position. The radius is the CapsuleCollider's radius plus 5. The result goes into a local called "array". The loop walks that array from the last index down to zero and skips null entries. For each remaining entry it fetches a Liquid component, which it tells to start burning, and an Infection component, which gets handled further down. The name "array" only tells the type, not what the entries mean. A reader has to trace back to the OverlapSphere call to learn they are colliders.

I'm renaming the local to "colliders" everywhere it is used: the declaration, the loop bound, the null check and both GetComponent calls. It stays a local, so nothing else in the file or project refers to it. The loop direction, the null check, the radius and the components fetched all stay the same. No new test is needed beyond confirming that the code still compiles and that burning still spreads to nearby liquids and infections as before.